The station type enum now calls the BYOPAD phone-voting station and the Dorravo station by new names, so the display-name lookup no longer matches them. Users must still see "BYOPAD" and "Dorravo" for these stations, including in the "not implemented" error a station manager raises.

GetTypeString maps each BaseStationTypes value to a display name through a chain of equality checks. Anything not matched falls to "Unknown". Two of its branches still test the old member names, Dorravo and PrinoNor, and those names are being replaced by Meridia and InfoMantis in the enum. I keep the chain as it is and change only what those two branches compare against. The strings they return stay "Dorravo" and "BYOPAD", because that is what users know, and saved or displayed data probably depends on them. The summary comment should also name InfoMantis as the BYOPAD type.

This matters beyond labels. WelvoNiaStationMgr throws for any type it cannot build, and its message includes GetTypeString(bs.Type). An InfoMantis entry must therefore read "BYOPAD" there, not "Unknown". Other places that still use the old member names need a look. A test should check Meridia → "Dorravo", InfoMantis → "BYOPAD", Engage and G3 → "Reply+", and an unlisted type → "Unknown".